The adjacency-consistency check in CheckRinsetuSet does not report problems reliably. When neighbour 0 of a point is -1, that message replaces whatever was already collected, so earlier findings are lost. The report can also still contain "OKです。" even though errors were found. It should list every problem, and say OK only when there are none.

CheckRinsetuSet starts its report text as "OKです。" and builds it up while it walks GAMEGLOBAL.MapPo. In the branch where j is 0 and ponum is -1, it assigns text outright instead of appending. Each such point therefore wipes out everything recorded before it, and only the last one survives. The other error branches between these spots probably append to text. If so, a report with findings would still open with "OKです。", which contradicts the findings. The last MsgBox.Show displays whatever text ends up holding.

I want the text to start empty and every finding to be appended, including the neighbour-0 case. At the end, the message box should show "OKです。" only when nothing was collected, and the accumulated text otherwise. This keeps the wording of the success message and of each error unchanged. I still need to check that the other branches use text = text + … so that all findings accumulate the same way. A test should use a map with two points whose neighbour 0 is -1. Both lines should appear in the report, with no "OKです。" prefix. A clean map should yield exactly "OKです。".